Several agent-side UI tests in the client test class each repeat the same setup and teardown. Each one signs kefu1 in to site 1001, opens a new chat for a named visitor, has the agent take it, and quits the window in a finally block. The copies make the tests longer than their actual checks and invite drift, for example a test that forgets to quit the window. I want the repeated scaffolding gathered in one place so each test states only its visitor and what it verifies. Test behaviour and assertions must not change.

Today four facts in this class share an identical skeleton. The fact covering font and colour does it, and so do the ones for the canned reply, the web page and the file upload. Each calls ui.open("1001", "kefu1", "111111") and enters a try. Inside, it calls ui.newchat("1001", guest) to get a charid and calls take(main, charid). Then it runs its own assertions and, in finally, calls ui.quit(main). The only things that differ are the guest name and the body. The guest is "guest1001a" for font and upload, "guest1001b" for canned reply and "guest1001c" for the web page.

The need is pure duplication. The risk is that a future test copies the pattern but gets the teardown wrong, and then a stale TalreNixMain window is left behind for later tests. Nothing here is broken. I just want the invariant "open, new chat, take, always quit" written once.

I'll add a static helper, chatting(string guest, Action<TalreNixMain, int> job), next to take and last. It opens the main window, creates and takes the chat inside the try, hands main and charid to the job, and quits in finally. Each test then becomes a lambda over (main, charid). I keep the window opening outside the try, as the existing tests do, so a failed open does not call quit on null. I considered an xUnit fixture or a constructor/Dispose pair. But not every test in the class necessarily follows this shape, and the guest name varies per test, so a per-call helper fits better than class-level setup. A base class would be heavier for no gain. The site, account and password stay hard-coded in the helper because every caller uses the same ones. If a future test needs another agent, the helper can grow parameters then.

On edge cases, exceptions thrown by assertions inside the lambda still propagate through the helper's finally. So failures are reported the same way and the window is still quit. The lambda bodies declare locals such as sent and path exactly as the inline code did. I need to check that no test body used an early return from the test method. Inside a lambda, return would only leave the lambda. That is fine because nothing runs after the call, but I'll still check. The helper is static, while take is called from it, so take must be static too, or reachable statically. I need to confirm that, and likewise that ui is a static member or class. last(charid) is an instance method, but the lambdas are written inside instance methods, so they can still call it.

Other tests in the class that follow the same open/newchat/take/quit shape should probably move to the helper as well. Tests that open a window without taking a chat, or that use another site or agent, should stay as they are. I'll look over the rest of the file for those.

No new test is needed, since this is a refactor. The existing facts are the pin. They must pass unchanged, with the same assertions on font and colour, the empty-message refusal, the canned reply text, the web message type and URL, and the uploaded file name and notice. I'll also confirm that running them in sequence leaves no extra main windows open, which shows the helper quits in every path.